The parallax value controller on the GameMain object cannot be injected. Classes that mark it with [Dependency] get a "not registered" warning and are left with null. It should resolve like the other GameMain services so parallax-driven objects receive it automatically.

The container only fills [Dependency] properties for types it has a provider for. For anything else it logs a "not registered" warning and leaves the property as it is. The parallax controller is a component on GameMain, so the right registration is RegisterSceneObject against "GameMain", next to ConfigManipulation and MusicController. RegisterSingleton is not an option because it needs a class constraint plus new(), and a scene component should not be constructed. The scene provider also looks the object up again at each resolve, which suits a scene object. One edge case: if GameMain lacks the component, the property probably still ends up null, so the scene setup needs a look.

Adding the using for the parallax namespace sits in the same file as the bare AudioSettings registration. That name is probably ambiguous with UnityEngine.AudioSettings, or could become so. I am qualifying it as Audio.AudioSettings, which resolves under the enclosing DRARITEC namespace. That keeps the registration pointed at the project's settings class, and other uses of the bare name elsewhere may need the same check. A test should confirm two things: resolving the parallax controller returns the component on GameMain, and the audio settings registration still yields the project's singleton type.